The default column layouts that NsiSettings() builds for the reference-data lists take their column keys by nameof on row properties, and those references no longer resolve cleanly, so the profile code fails to build. The keys have to stay exactly as they are today. Each one must equal the name of the property that the list's grid binds, or saved column widths, visibility and sorting stop matching their columns. Existing saved profile XML must also keep loading unchanged, with no new elements in what gets written.

The default layouts in NsiSettings() add each column by nameof on a row property: Name, Code, StationCode, EDRPOU, WagonNumber and so on. The string that results is the key under which a column's width, sort mode and visibility are stored, and it has to match the bound property name. The trouble is the type part of those nameof expressions. In neighbouring files some row types have moved or gone behind aliases, for example PiDocView now living under ZalleDor.UI.Controls.Pi.DataViews. Elsewhere this is handled with using aliases or by switching to plain string literals like "Number" and "PaymentName". Doing that here would mean aliasing or rewriting dozens of call sites across many row types.

My plan is to declare the keys as string constants inside the settings class that holds the Table property. A bare nameof(Address) or nameof(Code) inside NsiSettings() then resolves against the class itself and still yields the same text. The call sites stay short and stay symbol-checked, and the full set of keys sits in one place instead of being spread over a pile of aliases. Each constant's value has to equal its own name, or nameof and the literal would drift apart. Because constants are static, XmlSerializer skips them, so the serialized profile keeps its current shape.

There are some edge cases. Both NameDE and NameDe, and NameUA and NameUkr, need to exist, because different grids bind different spellings and the keys compare case-sensitively, so folding them together would lose a column's settings. I also need to check that no instance property or nested type in the class already uses one of these names, such as State or Class, because a clash would fail to compile or shadow a member. Any call site that still writes nameof(SomeType.X) with a type that resolves can stay as it is. Only the broken ones should move to the bare form.

A test should build each default layout from NsiSettings() and assert that its column keys equal the previous strings, spelling and case included. It should also round-trip a settings instance through XmlSerializer and confirm that none of these names shows up as an element or attribute.